The Excel export of the server OS VM usage bar chart works, but the code that places and configures it is misleading. The local values and comments describe the chart's position as a row and a width, though the chart-creation call takes them as a column and a starting row. The zeros handed to the axis setup are named as x-axis bounds, though that call probably treats them as secondary y-axis settings. The wanted outcome is names and comments that match what each value really means, with the exported chart unchanged. This matters because other chart exports are being made consistent, and a wrong name here invites a wrong fix later.

This method computes the Excel chart's placement and hands it to excelFile.CreateChart as sheet id, column, row, height and plot-area width. The value derived from seriesData.Keys.Count plus one is called anchorRow, and its comment says the chart sits one row below the series count. The filter-line count plus four is called chartWidth, and its comment says the chart widens with the filter lines. Judging by the matching calls in the failure-trend, app-usage and logon exports, CreateChart's third and fourth arguments are the starting column and the starting row. So this value is really a column one past the series values, and the other is a row four below the filter lines. The height rule, with its floor of 16 gridlines, and plotAreaChartWidth, with its floor of 26, are already described correctly and stay as they are.

The call to SetChartAxis has the same problem. After seriesCount it receives three zeros named xMin, anchorColumn and xMax. In the logon export those slots carry the second axis's maximum, minimum and major unit. I want to check the SetChartAxis signature to confirm this. The column name in particular has nothing to do with placement. I'll rename them to secondaryYMax, secondaryYMin and secondaryYMajorUnit, keeping their current order. Because every value stays zero and keeps its position, the call behaves exactly as before.

I'm only renaming, not moving the arithmetic into a shared helper. The other exports are getting the same renames, and a pure rename keeps the output byte-for-byte identical. Nothing outside this method should need to change. A test should export a chart with four series values and three filter lines and check three things. The chart should be anchored at column 5 and row 7. Its height should be 16 whenever the maximum divided by the major unit is at most 16. Its axis settings should match what the method produced before the rename.